In the list view, the filter and add buttons disappear for good once the binding context switches to a list that doesn't allow them. Switching back to a list that does allow them should show them again. Also, choosing a filter menu action should wait for that action to finish.

The filter and add buttons are built once and reused across binding context changes. When `ListViewModel.CanFilter` (or the add condition) becomes false, the button is taken out of `_StackLayoutButtons`, but `_BtFilter` and `_BtAdd` keep pointing at it. The next time the condition is true, the null check finds the field already set and skips `AddButton`. The button is never put back into the row. The simplest fix is to clear the field right after removing the button, so the existing creation path runs again when needed. The alternative is to keep the instance and re-insert it, but that needs its own check for whether it is already a child and where it belongs in the row. Recreating through `AddButton` probably keeps ordering the same as on first setup.

Separately, the menu handler calls `actions?[choosen]()` without awaiting it. That fires off the action's task and drops its completion and any exceptions. The `?[]` is also pointless here, since `actions` was just filled in. I'll await the call directly. A test should switch the context from filterable to non-filterable and back, then check that the filter and add buttons appear in the row again, exactly once each.